Several page-model assertion helpers read the page once before their wait loop starts, and then read it again inside the loop. The first read is wasted and adds an extra lookup to every check. Each assertion should read the page only inside its wait.

In AssertEventsTitle, the method reads AllEventsOnDate, looks up each event's "wijmo-wijev-agenda-event-title" element and collects the texts into actualeventTitles before WaitUntil runs. The lambda then does the same lookup again on each poll and overwrites that array. The value read first is never compared before the loop replaces it, so it only adds an extra round of lookups. The same pattern appears in the row and group counts, the togglers, the primary actions and the no-data check. I'll start actualeventTitles as null and move the Eventtitles lookup inside the lambda, so everything happens per poll.

The risk is the code after the wait, probably a failure message built from actualeventTitles. WaitUntil presumably calls the lambda at least once, so the array gets filled, but that needs a look. If it could skip the call, the message code would see null. A test should check that titles appearing after a delay pass within the 10-second timeout, and that a mismatch still fails with failMessage.